The Access task method is hard to read because several local names describe the wrong thing. The variable holding the target worksheet name is called as if it were a column header. The resolved target sheet and the newly added sheet have names that suggest holes or temporary use. The delimited-text writer is named for comma-separated values even though the delimiter is configurable. The Access application object and the caught exceptions have cryptic names. I want these locals to say what they hold, with no change in behaviour, so the code can be maintained safely.

The method opens an Access database and does one of three things. It runs a query, copies a recordset into an Excel worksheet, or writes the recordset to a delimited text file. It records the Access and Excel process ids so that a failure can kill only the processes this call started. The logic is sound, but several local names point the reader the wrong way. The worst case is `firstColumnHeader`. It is filled from `Parameters[5]`, compared with worksheet names, assigned to a new sheet's `Name` and used to index `Worksheets`. It never holds a header. Anyone touching the header-writing block further down could easily confuse it with the field names written into the row above the data.

The other names mislead in smaller ways. `temporarySheet` is a sheet added permanently to the workbook, which is then saved. `theSheetWithHoles` is simply the sheet the data goes into. The "holes" only refer to the later cell-by-cell fallback for recordsets that leave cells empty, and that is already explained in a comment. `commaSepValuesOutputFile` writes with whatever `Parameters[4]` supplies as a delimiter, so the comma in its name is wrong. `ha` says nothing, and `caughtErr` is an unusual form next to the usual `ex`. I plan to use `sheetName`, `newSheet`, `targetSheet`, `outputFile`, `accessApp` and `ex`.

I am keeping this to pure renames. I could also tidy the repeated `targetSheet.Range[outputRangeStarting].Cells[1, 1]` expression into a local, or merge the two `StreamWriter` constructions into one call driven by the overwrite flag. Both would touch behaviour-adjacent code in a method that drives COM objects and kills processes. Mixing them into a naming change would make it harder to confirm that nothing changed. The structure, the parameter indices, the `workSheetExists` loop, the row-1 check for headers and the cleanup order in the outer catch all stay exactly as they are.

Scoping needs a check. The inner catch around the query and the outer catch both end up using `ex`. The inner catch sits inside the outer try block, not inside the outer catch, so the two scopes are siblings and C# accepts the reuse. It already did so when both were `caughtErr`. I also need to confirm that nothing else in the method already declares `sheetName`, `newSheet`, `targetSheet`, `outputFile` or `accessApp`. `outputTarget` exists and is a different name, but the parts of the method I am not editing still need a look. Each renamed variable is local, so nothing outside the method should need to change. Comments that mention these variables by their old names would need updating. The existing comments describe roles rather than identifiers, so they probably stay correct.

Every use has to move together. That includes the null check and `Close()` on the writer in the outer catch, and `killProcess(accessProcessId)`, which depends on the id taken from `accessApp.hWndAccessApp()` before the database is opened. The empty-sheet-name path is the subtle one. When `Parameters[5]` is empty, the new sheet's generated name is written back into `sheetName` and then used to look up `targetSheet`. That assignment must still target the same variable.

Since behaviour should be identical, tests should pin the observable results rather than the names. An empty sheet parameter should still land data on a newly added sheet. A named sheet that already exists should be reused. Headers should be written only when the start cell is not on row 1. A multi-cell start range should normalise to its top-left cell. The text export should overwrite when `Parameters[8]` is "true" and append otherwise. A failing statement or open should still leave the exception message in `mr.ErrorMessage` with status "Error" and code "1".